In the cash pack fly-to-icon animation, the intermediate position variable is named `threePos`. The name doesn't say that it holds a world-space point, which makes the coordinate conversion hard to follow. Rename it to describe what it holds, and leave the behaviour exactly as it is.

The popup takes cashPack's localPosition and passes it through cashIconDesRect.transform.TransformPoint. The result is a world-space point, stored in a local called threePos. That point is then converted back with cashPack.transform.InverseTransformPoint into newPos, and newPos feeds DOAnchorPos. "threePos" gives no hint of which coordinate space the value is in, and that is exactly what a reader needs to know to follow the conversion. "worldPos" states it. Nearby code in the withdraw popup gets similar renames at the same time, for the same readability reason: the weight array becomes weights and the withdrawal amount becomes money.

This is a local rename only, so the arithmetic, the 0.75f duration, the OutQuad ease and the completion callback all stay as they are. I am not changing the conversion logic itself, even though mixing a local position with anchorPosition probably deserves a separate look. Doing that here would change behaviour. No test can pin down a rename. A quick check that the pack still lands on the cash icon is enough.